Several editor and prompting controls misbehave. The underline button never underlines selected text. The line-height button does nothing on a fresh document and can fail when the document holds anything other than plain paragraphs. Pressing Escape while editing, with no prompting window open, still runs the start/stop logic as if prompting were being stopped. Display mode lookups may also return empty results. Underline should toggle, line spacing should grow by half each press, Escape should only stop an active prompt, and mode queries should be reliable.

The display mode helper passes a fresh DEVMODE to EnumDisplaySettings without setting dmSize. The Win32 call uses that field to know the structure's size, so with it at zero the call can fail. The return value is ignored and callers such as EnumDevices judge success from dmPelsHeight, so the failure would only show up as empty modes. I set dmSize from Marshal.SizeOf of the struct before the call.

The underline handler reads and writes Inline.FontStyleProperty, which never equals TextDecorations.Underline. Its condition also looks inverted: it applies underline only when the text already has it. I switch to Inline.TextDecorationsProperty and apply underline when the selection is not underlined. The else branch probably clears the decoration; I still need to check that it uses the same property. Mixed selections return an unset value, so they compare as not underlined and get underlined, which is fine. LineHeight_Click casts every block to Paragraph, which throws on lists, tables or sections. LineHeight is defined on Block, so I iterate Blocks as Block. Its default is NaN, and NaN times 1.5 stays NaN, so nothing changes. When it is NaN I start from FontSize times FontFamily.LineSpacing and scale that.

For Escape, the handler forces isRunning to true and calls StartStopButton_Click, whatever the state. I guard it on mw.IsVisible, since mw is probably the prompting window. Tests should check that underline toggles on and off, that line height becomes finite and grows by 1.5 on a new document with a list in it, and that Escape while editing leaves isRunning and the document unchanged.